The file report from the hex viewer does not recognise a registry key exported by Regedit, which saves as UTF-16 with a byte order mark, so it never says "may be Windows Registry File" for such files. These are the most common .reg files, so they should be identified.

When the caller is "HexView" and at least 8 bytes are available, the registry check copies bytes from the hex viewer and passes them to IsRegFile. Once 36 bytes are present it copies exactly 36, which is enough for the ASCII header but not for a UTF-16 one. In UTF-16 every character takes two bytes, and the byte order mark comes first, so the first line of a Regedit export needs 74 bytes. With only 36, the check probably never sees the whole signature. I will keep the 36-byte threshold and the 8-byte fallback. Above 36 I copy up to 74 bytes, taking Math.Min(RAM.Length, 74) so that a file between 36 and 74 bytes long is not read past its end. I also update the comment. I still need to check that IsRegFile accepts a longer buffer and can match the UTF-16 form.

The test writes a small .reg file using Encoding.Unicode, which puts the byte order mark first, with the Regedit header and one key. It runs the report from the viewer and asserts that the HTML contains "may be Windows Registry File".